Under a culture that writes decimals with a comma, such as de-DE, the generated insert scripts write a float value like 2.5 as "2,5". That gives broken SQL. Scripted literals should come out the same whatever the current thread culture is, so the scripts run correctly on any machine.

The literal conversion calls dataItem.ToString(), which formats using the thread's current culture. A double of 2.5 under de-DE therefore becomes "2,5", and in a values list that comma reads as a column separator. MakeDateLiteral has the same weakness: its custom format "yyyyMMdd HH:mm:ss" still follows the current culture for the time separator and the calendar. I'll format with CultureInfo.InvariantCulture in both places, using Convert.ToString(dataItem, CultureInfo.InvariantCulture) so that any IConvertible/IFormattable value gets the invariant format. Changing the thread culture when scripting starts would be the other option, but that would leak into the caller, so fixing it at the point of formatting is cleaner. The empty-string-to-NULL check still works, since DBNull converts to an empty string.

The test switches CurrentCulture to de-DE and puts the restore in a finally block so other tests are not affected. It scripts a row with an int primary key and a float column through SqlScripter.ScriptInsert. It then asserts the exact output "insert into T ([Id], [Amount]) values (1, 2.5);", which pins the dot decimal separator.